In the login module, the OTP code screen is opened in three flows: the registration-status check, forgot password and card auto-unblock. Each time it drops the page the user came from, so going back from OTP skips a step and behaves unlike the rest of the app. OTP should open with the app's standard navigation, leaving the previous page in place. The `StringsHelpers` calls in this file should also resolve cleanly.

Right now the module navigates to "OtpCode" with NavigationLink.RemoveLast in three places. The first is after the registration-status check, which sets SkipOtpCheck to true for anything but "Eligible", compared case-insensitively. The second is the forgot-password path, which sets OTPReason to "ForgotPassword". The third is the auto-unblock path, which sets OTPReason to "AutoUnblock" and stores the CardPlasticType. RemoveLast probably strips the calling page from the stack, so back from OTP jumps past the screen that started the flow. The start, money-transfer and direct-transfer modules are moving their Push, CustomRoot and PopToRoot calls to NavigationLink.Simple, and one MasterDetailPage call to Modal. I am choosing Simple here too rather than keeping a special case, so OTP entry behaves like every other forward step. The NavigationServiceParameters values are set before each call, and that order stays the same.

The same modules also gain a using alias that points StringsHelpers at BelteZo.Base.Services.Helpers. I add it here as well, probably because another imported namespace exposes a type with the same name and EqualsCI would otherwise be ambiguous. I still need to check whether the OTP page or later steps assumed the caller was gone, for example by popping twice. A test should assert that each of the three flows navigates to "OtpCode" with Simple and that the calling page stays on the stack.